Upgrading an old-format database in the TelbeRix configurator gives wrong results in three places. Network node information is processed for too many or too few nodes. Data item addressing fields leak from one item into the next. New unsolicited-message filter groups always get priority "No" and ignore the device's priority setting. The upgrade should convert each record faithfully.

Three bugs sit in the upgrade code. First, the loop that walks network nodes and calls NetworkNodes.GetID(i) takes its upper bound from CurrentItem.Count, which is an unrelated collection. Depending on sizes, it either skips nodes or indexes past the end, so the bound should be NetworkNodes.Count. Second, in the per-item loop strSimulationSignal and strMonitor are reset, but registerType, startAddress, bitField, bitNumber, bitCount, vector and strVectorNumOfElements are not. When an item lacks a field, such as a blank StartingAddress, it inherits the previous item's value. I'll clear them all to string.Empty alongside the others. Third, when a filter group is auto-created, Priority is read from DeviceLocationToUnsPriority but never used, because the literal 'No' is written. I'll default Priority to "No" and put it into the parsed line.

Tests should upgrade a small old database with two nodes, a device with PriorityUnsolicited=Yes, one item with an address followed by one without, and a filter. They should assert that both nodes are handled, the second item's address stays empty, and the new group's priority is Yes.